The import routine in FormVALREREL12 writes each spreadsheet row straight into its principal, term, income, rate and payment text boxes. It can run off the UI thread, where those writes may throw a cross-thread exception or behave unpredictably. The text boxes should be filled safely from any thread, with the same values as today.

The row loop currently takes columns 1 to 5 of sArray and assigns them directly to TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment. It trims the principal and strips "%" from rate and payment. When payment comes out blank and bDoingIssueCosts is set, it copies the principal into payment. Those direct .Text assignments assume the UI thread. The import is probably driven from a worker, so they are the weak spot. The sibling forms (FormVALREREL13, 44, 49, 72Bonds, 74) are being routed through ModInvokeDelegates.ModInvokeChangeProgressBarText(Me, control, text) as well. I'll use that same helper here instead of writing a form-local InvokeRequired check, so every form behaves the same way.

The reads stay as they are. Trim(TboxPayment.Text) = "" and the read of TboxPrincipal.Text for the fallback still come straight from the controls. That only holds if the helper writes synchronously (Invoke, not BeginInvoke). Otherwise the blank check could see a stale value. I still need to confirm that in the helper. A test should import rows with a blank payment, with issue costs on and off, and run it from a background thread. It should show that payment equals principal only in issue-cost mode, that "%" is stripped, and that no cross-thread exception is raised.